The illegal-packet termination checks in the v1.3.2 test cases call the shared helper using an older calling convention. They pass the whole communication object to the T_terminate helpers, and they call a termination validator that is specific to power transfer. The helper API is being consolidated, so every test case needs to call the current helper signatures. Otherwise the suite will not build against the shared helpers.

At present, when an illegal packet is detected, each test case computes T_terminate in one of two ways. If an assertion message such as coil voltage exists, it calls GetT_terminatefromCoilVtg; otherwise it calls GetT_terminate. In both cases it hands over the full ObjComm. In the power-transfer branch, it calls ValidateIllegalPacketsTermination_PT with the timing object, the last packet, the ping packet and the illegal message length. The helpers probably only need the measurement data from ObjComm, so passing ObjComm.m_MeasurementObj narrows the dependency and keeps the helpers from reaching into the rest of the communication object. The _PT variant is being folded into a single ValidateIllegalPacketsTermination that takes the same four arguments.

The other argument values and the branching on asserionMsg stay as they are. Only the signature at each call site changes, so the measured timings should not shift. The same edit has to go into every test case that uses these helpers, not just this file. It would also be worth searching for any remaining callers of the old overloads. A test should confirm that T_term values and pass/fail results match the old behaviour on recorded captures, covering both the coil-voltage path and the packet-based path.